The menu and function panels turn enum values (module key codes, module areas, font levels, promotion types) into strings in many separate places, each by calling ToString. They also compare those strings with ==. These strings are stored on Module records and in messages and hotkey entries, then matched later. Area filtering, "结账" lookup, tile notifications and the reprint hotkey all depend on the two sides producing exactly the same text. I want one shared way to get an enum's name and to test a string against an enum, used everywhere, so these matches stay consistent.

Today the left shortcut panel, the pay-mode panel, the checkout tile and the "更多" overflow logic all filter their module lists by comparing Module.Area against ModuleArea.X.ToString(). CreateModule fills KeyCode, Name and Alias from keycode.ToString(). The notify handler builds its lookup key from notifyItem.Item1.ToString(). The same pattern shows up in the sibling panels: the 正功能 and 支付方式 filters, ModuleArea.Other, FontSize from ModuleFont.Level3, the RePrint hotkey lookup, the SubSubject checks, the SWITCH_WEIGHT_CONTINUE message, and the PromotionType fallback text. Each call site decides on its own how an enum becomes text, so a stored value and the value it is later compared with have nothing tying them together.

I plan to route every conversion through a single Name() helper, and every comparison through a Names(enum) check on the string, instead of ToString plus ==. That gives one place that defines the text for an enum value. Writers such as CreateModule and message publishers, and readers such as area filters and notify handlers, then agree by construction. I could replace only the comparisons, but that would leave the writers on ToString, and a written value could drift from a compared one. So writers and readers both have to move. That covers CreateModule's KeyCode, Name and Alias, the SubSubject, and FontSize. In one order file, the fallback text goes through Entity.EnumName.Name(PromotionType) rather than the extension form, which is probably the same helper called statically.

On edge cases: with ==, a null Area simply fails to match. The Names check needs to return false for a null or empty string, not throw, or FindAll over modules with no Area would blow up. The checkout lookup still uses SingleOrDefault and still matches on Name rather than KeyCode. Duplicate "结账" entries in the Checkout area therefore still throw, and I am not changing that here. The comparison should stay ordinal and case-sensitive, as == was, so existing stored data with the current spellings keeps matching.

Other parts of the project probably also call ToString on these enums or compare against them, and those still need a look so nothing mixes the two styles. Tests should check three things. First, Name() returns the expected text for the members used here, including the Chinese ones 结账, 正功能 and 支付方式. Second, Names() matches exactly that text and rejects null, empty and differently cased input. Third, a Module built by CreateModule is found by the Area and KeyCode filters and by the notify handler's key.